When an invoice is printed, its selection data carries the branch (sucursal) name and nothing else about who issued it. For electronic invoices, the document has to be signed with the tax registration number (RUT) of the company that owns the invoice's branch as the issuer. That number, and the company name, are not available in the invoice print data today, so signing and printing cannot identify the issuing company. The invoice selection data should expose the owning company's name and its tax registration number alongside the branch name.

Right now the routine that builds `FacturaSelectionData` batches its lookups. It collects the distinct branch ids from the invoices and loads `EmptySucursalSet` into a dictionary from `IDSucursal` to `Nombre`. Per invoice it pulls the name out with `TryGetValue` into a string and assigns it to `SucursalNombre`. Nothing about the branch's `Empresa` is read, so the data handed on for electronic signing has no issuer RUT. The new test expects `NroRegImpositivoSucursal` to equal the company's `NroRegImpositivo` ("210000000012"), which is the gap I need to close.

I will keep the single batched query rather than loading the company separately per invoice. I widen the projection to an anonymous type that carries `IDSucursal`, `Nombre`, `Empresa.Nombre` (as `EmpresaNombre`) and `Empresa.NroRegImpositivo`, and key the dictionary by `IDSucursal`. The projection should probably run as part of the same query against the database, giving one round trip instead of materialising full Sucursal entities and lazily walking `Empresa` for each one. An anonymous type cannot be declared ahead of `TryGetValue`'s out parameter, so I switch the per-invoice lookup to a `ContainsKey` check with an indexer, falling back to null. The `cliente` string keeps its `TryGetValue`, and only `sucursal` leaves that shared declaration.

Edge cases: an invoice whose branch isn't found yields null, and all three fields (`SucursalNombre`, `EmpresaNombre`, `NroRegImpositivoSucursal`) then come out null instead of throwing. A company with no RUT set just passes a null number through. `EmpresaNombre` and `NroRegImpositivoSucursal` have to exist on `FacturaSelectionData`, and I still need to check whether they are already there or must be added. The signing code should then read the issuer RUT from the new field, which also still needs a look.

The test should set up an electronic tipo documento with the EFACTURA parameters, give the company its RUT, print an invoice through `PrintFactura`, and assert that `NroRegImpositivoSucursal` matches the company's RUT. It should also assert that the CAE authorization (90501) was applied, so it is clear the document actually went through signing.